The tax risk assessment window (DangerTsSy) computes industry risk findings when it loads, but shows none of them. Only the picture appears, so a user who opens it for a company never sees whether its income-tax burden is out of line with its industry. The findings are also recorded wrongly: the income-tax burden checks store some other string instead of the "偏高" or "偏低" message they just chose. The window should list each finding under a "风险提示" heading below the picture. For an industry-C company, a burden below the range should read "偏低" and a burden above it "偏高".

On load, the form decompresses the saved data into dtdata and then calls SflFx(fx) and MllFx(fx). Each appends rows to the fx DataTable when a ratio falls outside the industry bounds. Nothing ever reads fx afterwards. InitializeComponent builds only pictureBox1 in a 1163×458 client area, so the findings are computed and then thrown away.

The second fault is in the income-tax burden branches. When lrl is above the upper bound, fxStr is set to "行业企业所得税负担率偏高,可能存在风险". When lrl is below sflStringxx, it is set to the "偏低" message. Both branches then call fx.Rows.Add(sflfxstr), so the message just chosen never reaches the table. The same Add(sflfxstr) appears in the later branch where xsmlrjs < sflStringxx. I switch all three to fxStr. In that later branch the message is first put into a local fxts, which nothing reads. Whether fxStr holds the right text at that point still needs a look before I rely on it.

For the display, fx already has a column named "fxts", so I bind rather than copy rows by hand. I add a DataGridView below the picture at (0, 152), sized 1163×306 so it fills the rest of the client area, and anchored on all four sides so it resizes with the window. It is read-only, AllowUserToAddRows is off, and the background is white. It has one text column, tsxx, with header "风险提示", DataPropertyName "fxts" and Fill sizing. In the load handler, after SflFx and MllFx run, I set AutoGenerateColumns to false and DataSource to fx. Turning off auto-generation matters. Otherwise the grid would add its own column for fxts, and for any other column in fx, next to the designed one. Binding after both analyses finish also means the grid shows the complete set of findings. The grid is created and wired in InitializeComponent with BeginInit/EndInit, the same way pictureBox1 is handled, so the designer can still open the form.

Some edge cases. If the load path has no data file, the branch that fills fx is skipped and the grid stays unbound and empty, which is acceptable. A value exactly on a bound produces no row, because both checks use strict comparisons. Each check adds at most one row, since the high and low tests form an if/else-if chain.

The existing form test only opens DangerTsSy and checks that hydl is "C". That no longer proves much. The new test should open the form, read the grid's DataSource back as a DataTable, and compare the "fxts" values as a whole array. That pins down both the message text and the number of findings.

With industry C's bounds in HISDATA\FC.xml at 1%–5%, the seeded values for items 10280 and 10010 should give exactly one "偏低" finding. After raising 10280 to 60000 through BLL.TaxItem().Update, reopening the form should give exactly one "偏高" finding. This also checks that the form recomputes its findings each time it is opened. Each time, the test should open a fresh form inside a using block so nothing carries over between the two reads.